In the Warden class, the code that fades out the teleport effects and the code that spawns a 3D sound use local variable names that tell a reader nothing. The fade-out loops call their arrays and loop variables `rootomfxs` and `rootomfx`. The sound branch calls its AudioSource `alias`. These names are confusing and make the methods harder to follow and change. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: the same effects fade the same way, the same sounds play with the same settings, and the laughing clip is still tracked.

Today, when the route is non-empty and TeleportEffect is set, the Warden checks SpawnedTeleportEffect1 and SpawnedTeleportEffect2 in turn. For each one that exists, it collects every FadeOutParticle in its children and sets fadingIn to false and fadingOut to true. The arrays are called `rootomfxs` and the loop variables `rootomfx`, and what those names mean is unclear. In the sound method, the non-early branch instantiates Sound3D at the spot and takes its AudioSource into a local called `alias`. It then assigns the clip, sets the step or custom min/max distance, and scales the volume by pcscript.soundvol and pcscript.mastervol. It plays the sound and, when the clip is clips[5], stores the source in `laughing`. "alias" says nothing about an audio source.

The fix is purely a rename of locals. I'll use `partScripts` and `partScript` for the FadeOutParticle components and `soundSrc` for the AudioSource. I'm not pulling the two identical fade-out blocks into a helper, even though the duplication invites it. Keeping this a rename keeps the change trivially reviewable, and a refactor can come separately. For the same reason I leave the repeated Sound.GetComponent<Destroy>() calls alone, including the one in the soundFollow branch that has no null check.

These are locals scoped to their blocks. The two fade-out blocks each declare their own array inside separate if bodies, so reusing `partScripts` in both is fine, just as `rootomfxs` was. I need to check that no field or parameter named `soundSrc` or `partScript` already exists in Warden. A match would shadow it and could quietly change which variable gets used. Every use of `alias` in the branch must be renamed, including the assignment to `laughing`, or the code won't compile. A leftover `alias` would fail the build rather than change behaviour.

Nothing outside these methods refers to local names, so no other file needs to change. A test only has to confirm behaviour is unchanged: after a teleport, every FadeOutParticle under both spawned effects ends with fadingOut true and fadingIn false. A spawned sound keeps its clip, distances, scaled volume and parenting, and playing clips[5] still sets `laughing`.